The client-merge page under synoro.Pages.Common still refers to the family and child welfare client form-data class through the namespace Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.CsGyJTorzsek, which no longer matches where that class is expected to live. The page should build against the class's current location in the CsaladEsGyermekjolet namespace, so that editing either the retained or the to-be-deleted client, and the fallback case, keeps opening the client insert popup with the right form data.

In three places this page creates an InsData_CsGyJUgyfel to serve as the OsInsFormDatas for the popup. These are MegmaradoUgyfel_Edit, TorlendoUgyfel_Edit, and the default branch of the switch that dispatches on the popup index. Each one fully qualifies the type as Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.CsGyJTorzsek.InsData_CsGyJUgyfel. The class is probably declared one level up now, directly in the CsaladEsGyermekjolet namespace, so the qualified name stops resolving. The page URL is still /Pages/Alapszolgaltatasok/CsaladEsGyermekjolet/CsGyJTorzsek/CsGyJUgyfel_Insert.aspx, and I'm leaving it alone. The folder path and the namespace don't have to match, and I'm only fixing the type reference, not moving the page.

I could add a using directive or an alias instead. But the file already spells out full names at each use, and changing only the segment in those three expressions keeps the fix small and consistent with the surrounding style. A using for CsaladEsGyermekjolet could also pull in other names that might clash here, so I'd rather not widen what's in scope. I'll check that there is exactly one InsData_CsGyJUgyfel in that namespace. I'll also search the rest of the project for other references that still use the CsGyJTorzsek-qualified form, though this page is the one I'm fixing here.

Behaviour should not change. Both edit handlers go on assigning the same URL, and they and the default case go on assigning a fresh form-data object. To test it, I'd first confirm the project compiles. Then I'd open the merge page and trigger editing for the retained client, for the client to be deleted, and for an index that reaches the default branch, checking each time that the insert popup loads with client form data.